Our hand-maintained F#-shaped types in the JalriTro namespace (ADUserInfo, DLUnenrollState, DLCapturePINView) carry the F# runtime interfaces but none of the F# metadata. The F# reflection APIs and anything built on them (structural printing, serializers that inspect records and unions, tooling that asks whether a type is a record or union) treat them as plain classes. They should be recognised as an F# record or union, with fields and cases in declared order, the same way the matching types elsewhere in the codebase are being updated.

Right now ADUserInfo and DLUnenrollState are sealed classes with internal backing fields and public read-only properties. They implement IEquatable and IStructuralEquatable, and ADUserInfo also implements the comparison interfaces. DLCapturePINView is a tag-based union with two nullary cases. Each case is a static singleton exposed through an expression-bodied property, DLViewCreatePIN with tag 0 and DLViewConfirmPIN with tag 1, and each has an IsX test. Nothing on these types carries the attributes that FSharp.Reflection reads. FSharpType.IsRecord and IsUnion probably return false for them, and GetRecordFields or GetUnionCases have nothing to enumerate.

The fix is to add CompilationMapping attributes in the layout the F# compiler would emit. For the records, each class gets SourceConstructFlags.RecordType, and each public property gets SourceConstructFlags.Field with its sequence number. ADUserInfo has UPN at 0 and HostDomain at 1. DLUnenrollState has eight properties, ID, Handle, Config, UserJoinType, EnrollmentUser, Error, Warnings and EventLogger, numbered 0 through 7 in declaration order. That order is what reflection-based construction and printing will use, so it has to match how the fields are meant to be read.

For the union, the class gets SourceConstructFlags.SumType, and each case's static property carries UnionCase with its tag. The attribute has to sit on the getter, not on the property. F# reflection looks for case metadata on methods, so I am turning the expression-bodied properties into properties with an explicit attributed get. The tag numbers must agree with the _tag values passed to the constructor, 0 for create and 1 for confirm. Otherwise reflection would report one case while Tag reports the other. The other union types being converted follow the same getter pattern, so this keeps things consistent. ApplicationAction also shows what a case with a payload would need: a factory method tagged UnionCase, plus a Field with case index and position on the item property. DLCapturePINView has no payloads, so that part does not apply here.

The existing DynamicDependency attributes stay. Trimming could still remove these members otherwise, and the new attributes only describe shape. Equality, hashing and comparison code is untouched. Other hand-written records and unions in this namespace that are not in this set probably need the same treatment later, which still needs a look.

A test should check several things:
- FSharpType.IsRecord is true for ADUserInfo and DLUnenrollState.
- GetRecordFields returns the properties in the declared order.
- FSharpType.IsUnion is true for DLCapturePINView, and GetUnionCases yields DLViewCreatePIN then DLViewConfirmPIN with tags 0 and 1.
- FSharpValue.GetUnionFields on each singleton reports the matching case, so the attribute tags stay in line with the runtime Tag.
- A structural print with %A produces record and union output rather than the type name.